The cognition tests never check what happens when the player, with cognition mode active, walks into a trigger that starts a scripted sequence. We want coverage showing that entering the doorway in the Post_Cognition room cancels cognition cleanly, with the usual cancel callbacks and effects, and still runs the doorway's sequence, so that regressions in this interaction get caught.

RoomGlobals currently declares the game's own variables, three items including Key and Lamp, and Memory_Lake_Available. The doorway in the Post_Cognition room probably sets a global when its sequence runs. Since that global isn't declared here, a test reading it would have nothing to check against, and the script might fail when it assigns it. So I'll declare Corridor_Seen as a bool defaulting to false, flagged the same way as Memory_Lake_Available. I'll also update the class summary so it mentions the doorway's flag. I'm not changing any game code. The test only pins down behaviour that should already exist, and I still need to check that the room's doorway really writes to that name.

The test loads Post_Cognition, clicks the button to enter cognition, and clears Calls so only what follows gets recorded. It then moves Player straight onto Doorway's transform position instead of simulating walking, which keeps it short and predictable. After 40 frames it asserts three things: the bar is back to CognitionMode.None, Calls is exactly Cognition_Canceled followed by Effects canceled, and Corridor_Seen reads true through PosScript.GetGlobalBool. Requiring that exact sequence rules out a double cancel and also an extra Cognition_Started.